With auto-reset on, a KismetTrigger resets itself (invoking its reset callback and clearing its executed state) in the same update that fires it, before its tween has run. The tween never finishes. A trigger should run its tween to completion first and only then reset for the next cycle.

Right now, when the trigger fires, it invokes mOnTrigger and then, if mAutoReset is set, immediately invokes mOnReset and sets mExecuted back to false. The final expression is mExecuted && mTween.Update() && FireFinishEvent(), so once mExecuted is false it short-circuits and the tween is never updated. An auto-resetting trigger therefore resets before doing any work. The fix is to move the reset after the tween. I return false while the trigger hasn't executed or mTween.Update() isn't done yet. Once the tween completes, an auto-resetting trigger invokes mOnReset, clears mExecuted and returns false, so it stays alive and waits for the next trigger. Only a non-resetting trigger calls FireFinishEvent and finishes.

This means an auto-reset trigger never fires its finish event. That fits a trigger that repeats, but callers that wait on finish still need a look. KismetAnimTween also changes so that its duration is read once the played state is actually current, which avoids a tween that finishes too early. Tests should check that auto-reset happens only after the tween has completed and that the trigger can fire again afterwards.